The Home screen tutorial tips are gated on permission names that no longer match how permissions are now named and assigned across the desktop app. The settings tip and the create-client tip should appear only for users who actually hold the settings-access and client-creation permissions, so the tips agree with what those users can reach.

In the tutorial service, the Home tips list is built by inserting tips at the front. Each tip is inserted only if two things are true: the user has a given permission, and the tip has not been shown before. The settings tip checks SolneTraPermission.SettingsView. The create-client tip, which is inserted last and so is shown first, checks SolneTraPermission.ClientCreate. The permission view models and the Home and settings view models are moving to a single Can-prefixed set: CanCreateClient, CanViewClients, CanAccessSystemSettings, CanAccessGeneralSettings and so on. Those are the values that actually get granted and checked. If this file keeps the old members, it probably stops compiling, or at best it tests permissions that no one is ever given.

The fix is to use CanAccessSystemSettings for the settings tip and CanCreateClient for the client tip. CanCreateClient is the same value the Home view model uses to decide whether the create button is shown. I'll keep the insertion order and the displayed-tips checks as they are, so skipped tips still drop out of the chain. A test should confirm that a user holding only one of the two permissions sees only the matching tip, and that the tip order stays the same.